The log base class exposes misspelled public members, `Opne()` and `IsOpned`. Every caller has to type the typos, and they look wrong to anyone reading the logging API. They should be spelled `Open()` and `IsOpened` everywhere they are used, and behaviour should not change.

The abstract log base class has a public virtual `Opne()` that creates the output file and sets `IsOpned` to true. `Close()` clears that flag, and the reopen method calls `Close()` and then `Opne()`. These are plain misspellings. I am fixing them as a straight rename instead of adding correctly spelled aliases. An alias would leave two entry points, and `CommonLog` overrides the open method with `[MethodImpl(MethodImplOptions.Synchronized)]` and an output-level guard. A caller that reached the base through an alias could skip that override.

Because this is a rename of a public virtual and a property, every use has to move at once. That covers `CommonLog`'s override and its `base.` call, the finalizer and `WriteError` checks on the flag, the factory that calls open when `WillOpen` is set, and the test that polls the flag. Any other subclasses or callers across the solution still need a search. The existing rotation test, which asserts the log closes itself after writing, should keep passing unchanged apart from the new property name.